Our player logic compares the current animator motion against bare integers such as -825361010 or 2110663009. Nobody can tell which motion a check means: the melee guard in aiming, the list of cover states used when checking a nearby player, and the list of busy states that block an action are all unreadable. The same numbers are repeated across several partial files of the player class, so any edit is risky. I want every such check to name the motion it means, with exactly the same behaviour as now.

Right now this part of PlayerNode decides three things from m_idxMotion, which holds an animator state hash. Aiming returns early when the motion is -825361010. The check against pNearPlayer sets isIdxClass to true when that player's m_idxMotion is one of 34 hashes. A later switch returns early when our own motion is one of ten hashes. The numbers are probably the animator's hashes of state names, so they say nothing to a reader. To learn that 2110663009 is the roll, you would have to look it up in the animator.

The other partial files of PlayerNode use the same numbers: the kill-cam check, crouch toggling, IsPlayingSpecialMotion, the animator speed switches, sprint-to-slide and climbing. So the fix is to name them all at once, not only in this file. I will give each value a member in a MOTION enum named after its state, such as Rolling, Slide, Climb2m, Rifle_Melee_Hard, Rifle_Grenade_Throw_Single, Monster_Down_Idle and the CoverHi_/CoverLo_ family. Every comparison and case label then becomes (int)MOTION.Name. I keep the cast rather than changing m_idxMotion to the enum type. The field is probably set from animator state info and sent over the network as an int, and changing its type would reach much further than renaming constants. A cast enum member is still a compile-time constant, so the switch statements stay valid.

I am also tempted to pull the repeated cover-state list into one helper, since the same 34 states appear here and in at least two speed switches elsewhere. I will not do that here. The lists are not quite the same everywhere. One speed switch puts the Idle2Cover and CoverR2Idle states in a separate group that runs faster, so a shared helper could quietly change which branch a state takes. A one-for-one swap keeps every branch exactly as it is.

The main risk is a wrong value. Every enum member must equal its old literal exactly, including the negative ones such as -1913355470. The enum's underlying type must be int, so the cast does not truncate or change sign. No two members may share a value. A duplicate would break the build with two identical case labels, which at least fails loudly. A member bound to the wrong number would not fail at all. It would silently move a state into or out of a group, for example making Rifle_Vault_1m stop blocking crouch. I also have to keep each case list complete: 34 labels in the cover check, 10 in the busy-state switch, and the single melee guard.

The other partial files that use these hashes change the same way. Any code outside PlayerNode that compares motion hashes still needs a look, so nothing is left using a bare number. Where the enum lives and whether it already has all these members also needs checking.

A test should pin down the mapping itself. Each MOTION member should equal the integer it replaces, and ideally also equal the animator's hash of its state name, so a typo in a name or number shows up. Beyond that, a table-driven check would help. For every hash in the cover group, the busy group, and the melee and roll checks, it should confirm that the code makes the same decision as before.